In the shared base form, the diode and pulsing on/off controls do nothing useful under BravoVel. Its live status labels those buttons "On" and "Off", but the base code still expects placeholder texts, so a click never matches a known state. The connection button also has its guard in the wrong place. Disconnecting skips the product's check entirely, while opening the connect dialog when nothing is connected runs a check that needs a laser. Finally, the laser's "Warnings" value never reaches the form's warning text. All three should behave correctly against a live laser.

Right now the label constants for the diode and pulsing controls (DIODES_ON_LABEL, DIODES_OFF_LABEL, PULSING_ON_LABEL, PULSING_OFF_LABEL) follow the same pattern as the command names: each value is its own name. For command names that is harmless. For labels it is not, because BravoVel's live status writes "On" or "Off" onto the buttons, and "On" means the button offers to turn something on. A comparison against "DIODES_ON_LABEL" can never succeed, so the base code cannot tell which way a click should go.

I could change BravoVel to write the placeholder strings instead. That would put meaningless text on the buttons, so I'll make the base constants equal to what the product actually shows. I'll also extend the comment so the next reader knows these four are display texts, not command names. Both diode and pulsing use the same two words. Any other product that puts different texts on these buttons probably still needs a look.

In connectionButton_Click, the Connected branch calls Disconnect() without asking anyone. The disconnected branch calls CanShowConnectionForm() before showing the dialog. That guard asks the connected laser whether its connection may be left. It therefore belongs in front of Disconnect(), and it has nothing to ask when no laser is connected. I'll move it into the Connected branch, so a refusal keeps the connection and returns. When disconnected, the flow goes straight to ShowConnectionDialog with LaserAddress and connects if an address comes back. I'll add a short comment stating what the guard is for, so nobody moves it back.

OnBaseNewData already walks every logged parameter, fills the details list and sets faultsLed from the fault string. I'll also watch for a parameter named "Warnings" and store its text in warningString. The match will be case-insensitive, the same way I'd expect laser parameter names to vary, and a null text becomes an empty string so later readers never see null. This runs before the product's own handler, so BravoVel sees a current warningString. Whatever reads that field elsewhere is worth checking, but this is the only place that should feed it. The doc comment on the method should mention the new duty.

For tests, I'll build the form the way Program does and connect it to the laser simulator. The diode test clicks the on/off button while it reads "On" and checks, through a parameter query, that the laser actually changed state; pulsing gets the same test. Clicking connect while connected should consult the guard. When the guard refuses, answered through the modal-dialog helper, the form stays connected. When disconnected, clicking should open the connection dialog with no guard prompt first. Finally, a simulator value for Warnings should appear in warningString after the logger delivers data.